The StarTransit converter does not line up with the shared segment-status enumeration it writes into. In several places it assigns translation states under names the framework's `ExTranslationState` does not define, so the converter fails to build. The pretranslated state and the "confirmed by reviewer 1" state are both affected. The converter should set exactly the states the framework exposes, with the same meaning as before. Pretranslated segments must stay pretranslated, and reviewer-1-confirmed segments must map to the framework's reviewer-1 confirmation state without being marked as proofread. Other converters and the import code need the same alignment.

In the segment-status handling, the converter sets `LastSegmentData.Status.TranslationState` in a few places. One is after a segment is flagged translated while `EdittedByFieldPretrans` is set. Others are the `0xe908` and `0xe90a` status characters, and the three switch blocks that read `TransitConverterConfig.RentaZoSegmentStatus`. These use `ExTranslationState.Pretranslated` and `ExTranslationState.Reviewed1`. The shared enumeration spells these states `PreTranslated` and `Reviewer1Confirmed`, so the references don't resolve. The fix is to point at the existing members. The meaning stays the same: pretranslated stays pretranslated, and reviewer-1 confirmation still sets `ProofRead = false`. The new name also matches the config's own `RentaZoSegmentStatus.Reviewer1Confirmed`, which makes the mapping read more naturally.

I could instead add the old spellings back to the enumeration as aliases with the same values. I'd rather not. The enumeration is shared across converters, and duplicate names for one value make switches, `ToString` output and any serialized status ambiguous. The same drift shows up elsewhere and is resolved the same way. `PartialTranslated` becomes `PartiallyEdited`, `NotTranslated` becomes `NotStarted`, and `ExITagType.Standalone` becomes `OpenClose`. In the framework's import tasks, `Finished` and `Success` become `Successful`, and `Aborted` and `Failed` become `Error`. The `Error` renames include the checks in `finally` and in `CheckImportSuccessOfChainedImport`. I still need to search the remaining files for stale member names rather than rely on the build alone.

The only real edge case is the interplay between the translated flag and the pretrans flag. That case is reached from two directions: the translated status arriving after the pretrans flag, and the reverse. Both must yield `PreTranslated`. Tests should pin this down by importing segments that carry `0xe908`. They should also cover `0xe90a` with and without `EdittedByFieldPretrans` set. For each place a `Reviewer1Confirmed` config status is read, a test should assert the resulting state is `Reviewer1Confirmed` and that `ProofRead` is false.